Two data-sheet requests return wrong results. The data sheet version comes back as a 1024-character buffer padded with null characters when it should be just the version text. The 2D grid that the graph column request builds never reaches the caller. Both should return the real values so callers and tests get usable results.

In call_getDataSheetVersion I fill version1 with StrDup(1024, Chr(0)) and hand it to the native getDataSheetVersion. I then return the whole buffer, so the caller gets "vdt 1.0" followed by a long run of Chr(0). Written to a result file, that run stays in the line, and Trim does not remove nulls. I want to cut the string at the first Chr(0) with Left and InStr. If the native side fills every character and leaves no null, InStr returns 0 and Left gets -1, which probably throws. The existing Catch in that function may handle it, but I should check what the caller then receives.

call_grp_getCol2Ddata takes data() ByVal. The native code probably fills the array the function passes in, but any reassignment or ReDim of data inside the function stays local, so the caller sees nothing. Making it ByRef is the smallest fix. The callers still need a look to make sure they pass an array variable. Tests should check that the version is exactly "vdt 1.0" and that the grid values reach the result.